Code table browses always use the same "show only active" filter under the grid. When that switch is on, it adds "Active = 1" to the query. A table whose notion of an active row is expressed differently has no way to change that rule. Subclasses also hide the switch by reaching into the grid's control directly. Each browse should be able to say whether it offers the active filter and what an active row means for its table.

Today LoadDataSetAndAssignToGrid appends " AND Active = 1" whenever switchEdit_Active is both visible and checked. So control visibility doubles as configuration, and the condition is hard-coded. The static factory and the GarleRix discount group browse both turn the filter off by setting switchEdit_Active.Visible = false. That ties them to the designer control. I'll add a public HasActiveSwitch property whose setter keeps the control's visibility in sync, backed by a field that defaults to true. I'll also add a protected virtual ActiveCondition that returns "Active = 1" by default. The query will then check HasActiveSwitch rather than Visible, so a control hidden for layout reasons no longer silently changes the SQL. A subclass overrides ActiveCondition rather than rewriting the query method.

Both existing callers that hide the switch have to move to the property. Any other subclass that touches switchEdit_Active.Visible probably needs the same look. The condition is concatenated after " AND ", so an override with an OR should wrap itself in parentheses. Tests should check four things: the default browse still filters on Active = 1 when checked, HasActiveSwitch = false drops the clause and hides the switch, an unchecked switch adds nothing, and an overridden ActiveCondition shows up in the SQL.